The loan (Emprunt) screen's rights still use the old mixed RightType names: Enabled for editable and NotAccessible for hidden. Other screens use other aliases for the same meanings. The rights vocabulary should be one consistent set across the codebase: Update, ReadOnly and Hidden. That way code reads the same everywhere, and comparisons against a right mean what the author intended.

In this file, three rights are computed. The first returns Enabled when both the loan-list tab and the closing-operations tab are read-only, and otherwise ReadOnly. The second hides the capital summary tab with NotAccessible when only the company category is selected. It compares against NotAccessible so that an inaccessible right coming from the fiscal year is passed through unchanged. The third returns NotAccessible when no fiscal year is selected, and otherwise Enabled. The problem is that the codebase has drifted to many synonyms for the same three states. Enabled, Available, ReadWrite, Modify and Required all mean editable. Disabled means read-only. NotAccessible, Deny, NoAccess, Invisible and Disappeared all mean hidden. I am collapsing them onto Update, ReadOnly and Hidden.

Keeping aliases as enum synonyms would be gentler, but any code comparing values, like the datagrid's checks for Modify or Deny, stays fragile. So I am renaming every use. Here, Enabled becomes Update and NotAccessible becomes Hidden. The comparison in the capital summary must change along with its return value, or a hidden right from the fiscal year would no longer pass through unchanged. The comments that still say "NotAccessible" and "not accessible" probably need updating too. A test should check that with no fiscal year every bound tab is Hidden, and that with a year selected it is Update. It should also check that the capital summary is Hidden when only the company category is selected, including when the fiscal year right is already Hidden.